Characters that can be defeated only work if whoever sets them up pre-sizes their hurt-sound array to at least three slots. A smaller or missing array throws when the hurt sounds load. Defeat components should look after their own hurt sounds, so that scenes, prefabs and test fixtures can add a player or enemy defeat component without knowing about this internal requirement.

Today BaseCharacterDefeat.LoadHurtSoundEffect writes three loaded sound objects into _hurtSoundEffects at indices 0 to 2. It assumes the array already holds at least three slots. A comment there warns that a smaller one throws. The stage setup code works around this by injecting a fresh three-element GameObject array into both PlayerCharacterDefeat and EnemyCharacterDefeat. That leaks an internal detail into every place a defeat component is built.

I'll have LoadHurtSoundEffect allocate its own three-element array before filling it, and drop the injected arrays from the stage setup. I prefer this to keeping the injection and adding a length check, because the method overwrites the first three slots anyway, so any inspector-provided contents in them are discarded. Any other setup code or scene that still assigns the field probably becomes redundant but harmless, though prefabs elsewhere still need a look. Subclasses that override LoadHurtSoundEffect would need to allocate too. A test should build a stage where the defeat components never receive the array, then trigger a hurt and check that nothing throws and all three sounds are populated.